When moving several users to a filtered destination class in the class-change tool, only the first user lands in the intended class. The selected class in the destination combo loses its ID after the first user, so later users get linked wrongly. Every selected user should be moved correctly.

Inside the per-user loop, the code casts cbUtilizadorAnoTurmaFiltrado.SelectedItem to a Turma and sets its ID to 0, probably so the following lookup finds or builds the matching class in the chosen year rather than reusing the source record. That Turma is the very instance the combo holds, not a copy. The ID is never put back, so from the second user on, the combo's item already has ID 0. The existing comment even notes this. Later iterations and anything else that reads the combo's selected item then see a zeroed class.

I could clone the Turma before clearing the ID, but I'm not sure a clone method exists or what fields it would copy. Instead I'll keep the scope small: save the ID in a local before zeroing it, and restore it once user.Turmas.AddTurma(turmaDestino) runs. I'll also reword the comment. One gap remains: if UpdateOrInsert or AddTurma throws, the restore is skipped. A finally block would cover that, and I should look at whether the loop continues after an error. A test should move two or more users in one run, then check that each user is linked to the right destination class and that the combo item's ID is the same as before.